The client's update check and catalog refresh each pass their own JSON options when reading backend replies, and the update check builds a new options object on every call. Backend JSON should be read with the standard web defaults, and this reading path needs test coverage.

Right now `CheckAsync` calls `GetFromJsonAsync<ClientUpdateInfo>` with a `new JsonSerializerOptions(JsonSerializerDefaults.Web)` built on every call. That throws away any metadata the serializer could reuse between checks. It also repeats what I understand the options-less `GetFromJsonAsync` overload already does, which is to apply web defaults: camelCase names and case-insensitive matching. I could hoist the options into a static field, the way `PlatformDataStore` keeps `WebOptions`, but that only keeps the duplication alive. So I'll use the plain overload here and also remove `WebOptions` from the catalog fetch.

The important edge case is that camelCase payloads such as `latestVersion` and `packageUrl` must still bind after this. Tests should pin that down against a test backend that serves camelCase JSON. A newer version like "v9.1.0" should be offered along with its links. The current version, an older one and an unreadable string like "latest" should not be offered. The catalog refresh should still merge settings and games correctly when the fields arrive in camelCase.